When the game runs headless from the console, nothing tells me when the main menu comes up, so I can't tell whether startup reached the menu. I want the console to say when the menu is shown, as a player would see it.

Right now Program parses the run length from the first argument, calls BootScene.Build, and then steps EngineLoop.Frame until the time runs out or EngineLoop.QuitRequested is set. The menu can appear during that loop without anything being printed. MenuManager already exposes an IOnShowMenu callback for event observers, and ManagerBase.OnPreInit hands out a delegate for adding observers. So I can register a small observer class that implements MenuManager.IOnShowMenu and IEventObserver and logs "Menu shown." through Debug.Log. I don't need to touch the menu code or poll its state from the frame loop.

The subscription has to come before BootScene.Build, because the managers are probably created and pre-initialised there. Hooking in afterwards would likely miss them. It also belongs after the "--tool" early return, so tool runs stay quiet. A test should run a short session and check that "Menu shown." appears once each time the menu opens.